On uninstall cleanup, the bootstrapper UI deletes the log and data folders at hard-coded "C:\Program Files (x86)" and "C:\ProgramData" paths. On machines where Windows lives on another drive, or on 32-bit systems, the wrong folders are targeted and leftovers remain. Cleanup should find the real locations.

Today DeleteLogs removes "C:\Program Files (x86)\Dranetia\Security Expert Integration" and DeleteInstallationFolder removes "C:\ProgramData\Dranetia\SecurityExpertIntegration". Both skip quietly when Directory.Exists is false, so a system drive other than C:, or a 32-bit Windows with no "Program Files (x86)", leaves the real folders behind with no error. I will resolve the roots through Environment.GetFolderPath, using SpecialFolder.ProgramFilesX86 and SpecialFolder.CommonApplicationData, and join the fixed Dranetia subpaths with Path.Combine. ProgramFilesX86 returns plain Program Files on a 32-bit system, which is exactly the fallback I need, so no manual bitness check is required.

The same hard-coded root appears in PortAccessViewModel's _serviceAppConfigFile. A const can't hold a computed value, so it becomes static readonly, and its comment needs updating to match. The existence checks and recursive deletes stay as they are. A test should pin down that saving the configuration fails cleanly when the service config is absent.